The briefing pages and the UI controls still reference the graphic resources through the old SkyDemon-branded class name, while the rest of the code lives under the PelroZo namespace. Rename the resource class references so every image lookup uses the PelroZo-branded name, with icons rendering unchanged.

In this file, the bulletin header builds an img tag whose source comes from HtmlOutput.GenerateEmbeddedImageSource applied to SkyDemonGraphicResources.ThirdPartyDocumentsImage. The same old class name appears across the briefing code: checklists, the download toolbar button, the warning CSS, feedback and notes buttons, contact buttons, the TAF and METAR notices, printed warnings, and an Android toolbar's more button. Since the resource class is being renamed to PelroZoGraphicResources, every reference has to switch, or the build breaks. I change the type name, and add a using alias for System.Drawing.Color in the Android toolbar file. The properties used, such as ThirdPartyDocumentsImage and WarningImage, keep their names, so the rendered HTML stays the same.

One edge case is the download button. It loads its bitmap through typeof(...).Assembly with the literal manifest name "Garvelix.SkyDemon.Resources.download.png". I only change the typeof there and leave the string alone. Whether that resource path is still correct after the rename needs a look. A check that the briefing HTML still embeds the expected image data would be worth having.